In the about dialog, the handler for the web page link is still named LinkLabel1_LinkClicked. That is a leftover designer default and no longer matches the control, llWebPage. It should be named after the control it serves, so the form code reads consistently and stays easy to maintain.

Right now the designer-style setup wires llWebPage.LinkClicked to a method called LinkLabel1_LinkClicked. That method passes llWebPage.Text to Process.Start, so the link text is what gets opened. The behaviour is fine. The problem is the name: it points to a control called LinkLabel1, while the field is llWebPage. Anyone reading the form has to work out which control the handler belongs to. I'll rename the method to llWebPage_LinkClicked and update the event subscription in the same step, because the two must agree or the build breaks.

Nothing else in this file should refer to the old name. Other files could still use it, and any match in a project-wide search needs a look. I'm leaving the handler body as it is, since the change only concerns naming. I'm also not fixing the OK button's Name of "button1" here; that can be a separate tidy-up. A test only needs to confirm that clicking the link still starts a process with the label's text.